The database-type checks in the audit task runner compare against bare numbers: 0, 1 and 2. A reader has to remember which backend each number means, and mistakes are easy. These checks should name the backend they test for, with no change in behaviour.

In this file, three places branch on the database type by comparing a short against the literal 1. One is the command-from-DB path on dbType. One is the DatabaseType check after GetSqlServerSettingsFromXML reads the tenant's settings. The last is the AuditQuery2/AuditQuery2SP branch. The 1 means SQL Server, but only a comment on the first check says so. The same magic numbers show up elsewhere, such as Valuestore.DBType compared against 0, 1 and 2, and a comment there explains what the numbers mean.

I'll compare against (short)DataSource.SqlServer instead, and use DataSource.Access and DataSource.Sqlite in the other files. I'm keeping the short-typed variables and the parameters of GetSqlServerSettingsFromXML unchanged, so the settings reader and its callers are untouched. This also means I need to check that DataSource.SqlServer is exactly 1, Access 0 and Sqlite 2. Otherwise the branches change meaning. Each file that uses the enum also needs to be able to see it. A test should show that each configured type value still picks the same connection path as before.